The berserker-style unit's attack interval is supposed to shrink a little with each attack it lands. Today it shrinks on every call to its attack routine, even when the unit isn't attacking or is still waiting for its next strike. So within a couple of seconds it is already at the 0.5 floor. The speed-up should track actual attacks, one equal step per attack, so the unit ramps up as intended.

Right now the counter-and-decrement block sits at the top of `Attack(float dt)`. It runs before the check that returns early when `state != UnitState.Attack`, before the null-target handling, and before `mAttackTime` is counted down. So `oldAttackInterval` is captured on the first frame, and `AttackInterval` loses 1% of that base every frame. A base of 2.0 hits the 0.5 floor after 75 frames, not 75 attacks. That is why the existing test only manages to assert 0.5 after a few seconds. The fix is to run this block only when an attack actually fires, inside the `mAttackTime < 0` branch. It has to come before `mAttackTime += AttackInterval`, so the new, shorter interval already governs the wait for the next strike.

I'm keeping the captured base so the steps stay equal, and keeping the 0.5 clamp. The doc comment and the inline comment should say "attack" instead of "call". In the test, after one attack the interval should be 1.98 (within three decimals). After waiting roughly one more interval it should be 1.96, not collapsed to 0.5. That pins both the step size and the per-attack timing.